Granting permissions on a path currently throws away the path's existing permission entries and gives every user full control, which is broader than needed and removes entries that other accounts may depend on. Existing permissions should be kept, ordinary users should get change rights rather than full control, and administrator and system should keep full control. The command runner that redirects standard error also needs to stop risking a hang.

Right now `filegrant` starts cacls.exe directly with the path followed by `/G users:F administrator:F system:F`. Without `/E`, cacls replaces the whole ACL instead of editing it, so any entry not in that list is dropped and users end up with full control. Adding `/E` makes it edit the existing ACL, and `users:C` gives change rights, which is probably enough for what the application writes. I keep `administrator:F` and `system:F` as they are. The "Y" written to standard input is there for the confirmation prompt; in edit mode cacls probably does not ask, so the extra input should be harmless, but I want to confirm that it does not cause a stall. I also update the summary and the inline comment so they describe the new grants.

In the other helper, the process redirects standard error but only reads standard output to the end. If the child writes enough to stderr to fill the pipe, it blocks while we block on stdout. Calling `BeginErrorReadLine` right after `Start` keeps stderr draining in the background. Any later synchronous read of `StandardError` in that method would then throw, so that still needs a look. A test should check that existing ACL entries survive, that users get change rather than full control, and that a command with heavy stderr output finishes.